Enemy tank spawning around the player misbehaves in several ways. Over a wave, spawn distance drifts further and further from the intended range, because each attempt (even a rejected one) changes the base distance for the next. Spawned tanks get oddly tilted or skewed orientations instead of a clean random heading around the vertical axis. Missile pickups also seem tied to life pickups rather than rolled separately. Tanks should spawn within a fixed band around the base distance, face a random yaw in 10° steps, and have independent missile and life drop chances.

Every wave-spawn routine in SceneControl uses the same loop. While tankNum is above zero, it picks a distance and an angle in 5° steps around thisX/thisZ. It rejects the point if PositiionIsOk fails or if it is too close to an earlier entry in poss. Otherwise it stores the point, randomizes rotation1 and decides missalAddNum and lifeAddNum from random rolls. Three things in this loop are wrong, and they are copied into each wave variant, so the fix has to be made in every copy.

The first is the distance. The loop writes disMin = disMin + Random.Range(-8, 9), which changes disMin itself. The jitter therefore builds up as a random walk across iterations. Rejected candidates hit `continue` after disMin has already changed, so a crowded map speeds up the drift. Late tanks can end up far outside the intended ring, or collapse toward the centre. The fix is to compute a per-attempt local dis from disMin plus the jitter and use it for newX and newZ, leaving disMin unchanged. Each candidate is then within -8..+8 of the configured base, since Random.Range on ints excludes the upper bound of 9. I keep it as an int because disMin and the jitter are both ints.

The second is rotation. rotation1 is combined with Quaternion.Euler in the fix, so it is a Quaternion. Writing rotation1.y += some degrees edits a raw quaternion component rather than an angle. That leaves a non-normalized quaternion, which gives skewed orientations and not a yaw turn. The right operation is to multiply rotation1 by Quaternion.Euler(0, Random.Range(0, 36) * 10, 0), which applies a yaw of 0 to 350 degrees in 10° steps. I could build a fresh Quaternion.Euler from a stored yaw float, but that would mean changing the field's type and its other uses. Multiplying keeps the existing declaration and still gives the random turn. The multiplication is cumulative across tanks, but that only changes which random heading each tank gets, not the spread. The following check that compares rotation1.y against 360 is still a component comparison, not an angle one, and it needs a separate look.

The third is the drop rolls. Each branch checks the missile chance with r1, the same variable the life-drop condition probably uses. The two drops are therefore correlated, and a second roll, r2, seems to exist for the missile. Switching every missile condition to r2 makes the chances independent. I will keep each branch's thresholds and drop counts exactly as they are now (21, 26, 30, and counts of 1, 2 or 3). Only the variable being compared changes. I still need to confirm that r2 is assigned near r1 in each block with the same range, so the thresholds mean the same thing.

Nearly identical blocks make it easy to miss one. I will go through each spawn routine, including the single-condition block near the end and the earlier loop that has the same yaw update, and make sure none keeps the accumulating disMin, the component write on rotation1.y, or an r1 missile check. Collapsing the copies into one helper would be cleaner, but that is a larger refactor than this fix needs.

A test should check that across many spawns every tank lies within disMin ± 8 of the centre, regardless of how many candidates were rejected. It should check that each spawned rotation is normalized and differs from the base only by a yaw that is a multiple of 10°. It should also check, over many trials, that missile drops occur independently of life drops, at about the frequency the r2 threshold implies.